When a boss level starts, the code that swaps the first up-to-four player helicopters for the chopper-selector picks computes its removal count with a needless cast through a float-style minimum. The count should be computed plainly as an integer, with behaviour unchanged.

Right now the removal count for PlayerHelicopterManager.playerHelicopters is the smaller of 4 and the list's Count. It comes from MathHelper.Min and is then cast with (int) before it goes to RemoveRange. That cast only makes sense if Min returns a float. Both arguments are already integers, so the round trip adds noise and a conversion the reader has to check. Our MathHelper probably has an integer overload of Min now, so the cast is redundant. I need to confirm that overload resolution really picks the int version; otherwise the call won't compile without the cast.

I'd rather keep MathHelper.Min than switch to Math.Min, so the call stays consistent with the surrounding code. The edge cases stay the same: with fewer than four helicopters it removes exactly Count, and with an empty list it removes zero. A test should pin down that after the swap, the list starts with the four selected types and keeps any helicopters beyond the fourth.